The Load methods in the Lobby message classes skip optional entries they don't recognise, but the locals in that skip loop have unclear names: stxof, exofexo and dotfolen. Anyone checking how unknown fields are skipped has to work out that these are the entry's tag, its low-three-bit type code, and the size prefix for blob entries. The same cryptic naming appears in the matching Save code elsewhere. Readers should be able to understand the skip logic from the names alone. The wire format and the skipping behaviour must not change.

Each Load method in this file reads optionalCount, then loops that many times. On each pass it reads a ushort tag with bRequareByteOrder and takes the low three bits as a type code. Codes 0 to 3 skip 1, 2, 4 or 8 bytes. Code 4 reads an int length and skips that many bytes. If a load fails, the method returns false. The comment above the chain says codes 5 to 7 match no branch. The logic is sound as far as naming goes. The problem is that the tag lives in stxof, the type code in exofexo and the blob length in dotfolen, and none of these names says what the value is. The block appears five times in the file, so a reader has to decode the same puzzle five times.

I will rename the three locals to optionalTag, wireType and skipLength. "Tag" matches the Save side, where the per-field locals are becoming names like bonusTypeTag and fbShareObjectIdTag, and where the comments describe the value as member number shifted left by three, OR'd with the type. "wireType" states exactly what the masked low bits mean. "skipLength" says why the int is read at all: it is only used to advance past an entry this reader does not understand.

The repetition suggests another option: pull the loop into a shared helper, perhaps on StreamHelper, or turn the if/else chain into a switch. I am not doing either here. A helper changes the call structure in every message class, including files I am not touching, and its error handling for the length read would need its own review. A pure rename keeps every method's control flow, the Skip calls and their argument values, and the early returns exactly as they are. That makes the change easy to verify by reading. Refactoring can come later, once the names make the block easy to talk about.

The edge cases are about scope, not behaviour. Inside each loop the new names must not shadow or collide with anything already in scope, such as result, optionalCount, uin, stream or any field of the class. I still need to check each of the five methods for an existing member or parameter called wireType or optionalTag. The rename must also be applied consistently within each copy. A missed use of dotfolen in a Skip call would fail to compile, which is the easy case. A missed one in a Load call could in principle bind to something else, so I will look for leftovers of all three old names in the file afterwards. The comment inside the first copy needs no change, since it describes values, not variable names.

The other message classes are getting the same treatment. Save methods lose numeric suffixes such as optionalFieldMapCount2271 and bonusType48334 in favour of plain or Tag-suffixed names. Any other Load methods with the same skip block should probably get the same three new names, so the codebase reads one way. That still needs a pass over the remaining files.

Because nothing observable should change, a test should show that loading is byte-for-byte the same. It should build a stream whose optional section has entries of types 0, 1, 2, 3 and 4 with tags this class does not know, followed by known data. The test then checks that Load returns true and ends at the right stream position. It should also check that a stream truncated inside the tag or the length prefix still makes Load return false.